In the showReport90 code that waits before showing the form, the local that holds the "Delay Semaforo ms Before" value is named `xxdelay`. The name is unclear and looks like a leftover placeholder. It makes the INI read, default and floor logic harder to follow than it needs to be. Give it a plain, descriptive name. Behaviour must stay exactly the same: same default, same floor, same write-back to the INI, same sleep.

The block reads "Delay Semaforo ms Before"/"Value" from ShowReport90.ini. If the entry is empty, it uses 1400 and writes that back to the file. Otherwise it converts the text with Conversions.ToLong. Any value below 1400 is raised to 1400 and written back. Finally it calls Sleep2 with the result. All of this goes through a local called `xxdelay`, and the odd name reads like a temporary or disabled variable. That makes a reader wonder whether it is really used, when it is the value passed to Sleep2. I'm renaming it to `delay`, which says what it holds and fits the "Delay Semaforo" key it comes from.

This is a pure rename inside one method, so I'll leave the logic alone. The existing comments describe real quirks. Non-numeric INI text throws and the form is never shown. The "Later" delay has no floor. Fixing either would change behaviour and is a separate decision. I need every use renamed consistently: the declaration, both default assignments, the ToLong assignment, both ToString calls for the write-back, the `< 1400L` comparison, and the Sleep2 argument. I should also make sure `delay` doesn't clash with another local or parameter in the enclosing scope. The "Later" branch probably has similar code worth checking.

Nothing outside the method refers to this local, so no other code needs to change. A test, or a quick manual check, should confirm three cases. An empty INI value still yields a 1400 ms sleep and writes 1400. A stored value below 1400 is still raised and rewritten. A larger value is passed through unchanged.